On a ventilation plant, the Sections menu item, toolbar button and print item stay visible. For most ventilation types they open the feeding plant's sections screen, which makes no sense there. They should be hidden unless that plant type has its own ventilation screen behind them.

Right now the setup hides the feeding-only items through the feedingItems array, setting Visible to !ventilation. It deliberately leaves Sections, Input - output and the reset tool out of that array, because the comment says some ventilation types open V_ screens from them. For Sections, that exemption is too broad. Each of the three items leads to a V_ screen for only one type: miSections for PLANT_TYPE.Animal, toolSections for PIGS, and miSectionsPrint for CIBUS, per the handler locations I cite. Adding them to feedingItems would wrongly hide them for those types. So I give each item its own condition and update the comment above the array.

The ventilation visibility test already lists items that must be hidden. I add miSections, toolSections and miSectionsPrint there. Its plant type is probably none of Animal, PIGS or CIBUS, which I still need to confirm. Ideally, other cases also pin each item staying visible for its one type.